The test harness's tap command lets a test call any public method on a scene script, including the store's grant methods that should only run after a real paid purchase. A test can therefore hand out gems or items with no purchase at all. Tapping those grants should fail with a clear "granted only by a paid purchase" message and change nothing. Separately, a restart that completes an offline forge should start cleanly, with no exception.

Today tap looks up every component on the named object and invokes the first public instance method that matches, whatever it is. So shop_set_money_ok, shop_item_get_set and buy_gem_ok can be reached straight from a test script, even though only iap_script.ProcessPurchase is meant to call them. I want tap to refuse exactly those three names before it searches components, by throwing an InvalidOperationException with that message. A short list of names is simpler than marking the methods or checking callers, and it leaves every other button untouched. The economy test should tap buy_gem_ok and then assert both that the output contains the message and that PlayerPrefs.GEM_TOTAL is still 10. The purchase path through buy_gem_click and complete_next_purchase has to keep working as before.

The new restart test sets a forge that ended while the game was closed and expects SWORD_5_LEVEL to become 1 and BLACKSMITH_MAKING_NOW 0, with no exception. game_manager now calls game_comeback_chk only when a close time is saved. On this start path it probably uses sound_script, and the order of play_scripts probably decides the order in which the scripts are set up. So I move sound_script to the front so it is ready before game_manager and the rest. The other scripts keep their relative order, which I still need to confirm matters nowhere else.